Loading care documentation entries fails in two situations. It fails when the scope is built without the subject initials providers, for example in contexts that do not supply them. It also fails when a subject has no notes, because the date range is computed over an empty set. In both cases the scope should still load. Without providers, initials should come back as an empty string. A subject with no notes should get an empty result. It matters because an empty subject or a minimal setup should not crash the documentation list.

Right now the first query path calls `Catch` on `_subjectTextInitialsProvider` and `_subjectInitialProvider` unconditionally, and the second calls it on `_subjectTextInitialsProvider` unconditionally. `GetInitial(Uid)` also calls `_subjectInitialProvider.GetSync` directly. If the scope is built without these providers, the code hits a null reference either during prefetch or when each `RNoteScope` asks for an initial. The second path has a separate problem. It builds `new DateRange(rNotes...Min(), ...Max())` with no check for empty input, and `Min()` on an empty sequence throws. The first path already has an `rNotes.Length != 0` guard; the second has none.

I make the providers optional rather than requiring them everywhere. Prefetching is only a cache warm-up, and initials are display decoration, so neither should be able to fail the whole query. I put null checks around the `Catch` calls. `GetInitial` falls back to `string.Empty` through a null-conditional call and a coalesce, which also covers `GetSync` itself returning null. For the second path, I return the accumulated `result` early when `rNotes` is empty. That happens before the range is built and after the pinned-flag query and prefetch, so behaviour for non-empty input is unchanged. I still need to look at whether the `GetInitial` overload taking an `RNote` and a bool reaches the text-initials provider without a null check. If it does, it needs the same fallback.

Tests should cover three cases. A subject with zero notes should return an empty list on the second path without throwing. Both paths should run with both providers null and produce entries whose initials are empty strings. With providers present, the output should be identical to before.